Test fixture setup copies a WELVORO.TEST stub file into the temporary working folder and exposes the repository root as a public static field. The copied file is no longer wanted in the fixture, and the repository path should stay internal to setup rather than being shared state.

The static constructor of WorkingFolder walks up from the AppDomain base directory until it finds a directory containing a "stubs" folder, stores that directory in the public static sRepository field, and creates a temp folder under a GUID name with a Contests subfolder. It then copies stubs/Compiler and also the single file stubs/WELVORO.TEST into that folder before making it the current directory. I want the fixture to stop placing WELVORO.TEST there, so I drop that File.Copy. With that gone, the repository root is only needed during setup, so I turn sRepository into a local variable instead of a field that other tests could reach.

Before doing this I still need to search the tests for any use of WorkingFolder.sRepository and for tests that expect WELVORO.TEST in the working folder. Those would break or need their own setup. The stubs/WELVORO.TEST file may then be unused and could be cleaned up. A test should confirm that the working folder has Compiler and Contests but no WELVORO.TEST.